When many threads call Request on a client at once, some requests are silently lost. They are never answered, and the call count falls short. Future component changes can also be misjudged: once one change set has a missing component, every later set is treated as incomplete. And if connecting fails, the newly created connection is leaked. All three should behave correctly under load and on failure.

The writer loop reads this._requests.Count and calls Dequeue with no lock. Request is called from arbitrary threads, so the Queue is touched concurrently. Queue is not thread-safe, and entries can vanish or be read twice. I'll take DisposeLock around the count, the dequeue and the re-set of transactionEvent. That is the lock the client already exposes, and the enqueuing side probably uses it too, though I still need to confirm that. I'm not switching to a concurrent queue, because the count-then-set-again logic depends on reading Count and dequeuing as one step. The test should fire thousands of parallel requests over several rounds and wait until calls equals exactly 2 + round * 4000.

In the future-changes loop, everyComponentWasFound is declared once, outside the foreach over _futureChanges. After one entry clears it, every later entry inherits false even if all its components exist. Moving the declaration inside the loop resets it for each _ComponentChanges. Finally, the constructor that builds a TcpWithUdpConnection passes it to Start without protection. If Start throws, nothing owns the connection, so I'll dispose it in a catch and rethrow, leaving the exception unchanged for the caller.